The image list page and several sibling pages (hot, remark, topic index, topic list, js) don't set up their database connection or their page-specific language strings before they render. The image list's class links also point at a differently-cased page name. Each page should load its data and labels, and the class links should reach the right page.

Right now this Page_Load goes straight into InitPage, InitConst and InitStyle. It never opens the connection and never assigns lang. Anything that later reads the database or a language string is probably working against an unopened connection or a null language table. The fix is to call ConnOpen() first and then set lang = GetLanguage("imglist.aspx"), keyed by this page's lowercase name, before any of the Init calls. The same two lines go at the top of hot, remark, topicindex, topiclist and js, each with its own page name. topicindex also needs InitConst and InitStyle, because it reads myConst.Copyright. I'm keeping this per page instead of moving it into a shared base step, because the language key differs on every page.

The bullet links are written as imgList.aspx?ClassID=. I'll lowercase that to imglist.aspx so it matches the key and the file name, which would break on a case-sensitive host. A test should load the image list page and check that the class links use the lowercase name. It should also check that pages like remark render their content, for example a posted comment, without errors.